When the app runs under Mono, the announcer tab depends on a WebBrowser control that has no browser engine there, so the announcer text fails to show. On Mono the announcer text should appear as readable plain text at the font size the user picks.

Today the announcer refresh builds an HTML string and places a new WebBrowser, docked to fill, in tabPageAnnouncer with DocumentText set to that html. Just before that, it appears to dispose an existing control. Under Mono the WebBrowser has no engine behind it, so nothing useful appears. I'll detect Mono with Type.GetType("Mono.Runtime"). On Mono I'll drop any TextBox already on the tab and add a new read-only, multiline, vertically scrolling TextBox docked to fill. Its font takes its size from numAccouncerFontSize, and its text comes from GameReportPrintForm.HtmlAsText(html), which I should check handles this markup well. Then I return early.

This reuses the existing html instead of keeping a second text generator in step. Removing the old TextBoxes means repeated size changes leave exactly one on the tab. The LiveEntryTests announcer check has to switch from WebBrowser to TextBox. It should pin down four things: there is exactly one control, it is a new instance after the size changes, its Font.Size is 20, and both team names appear in its Text.